The language loader code is hard to read. A parameter in the display-name-to-locale lookup is misspelled ("langeuage"). The default-language check for the resource file uses a throwaway flag and has a break that does nothing. The lookup also keeps a needless temporary. Tidy this up without changing behaviour, so later changes to language loading are easier to review.

In the resource-file scan, the code compares the file name with "Language.zh-CN.resources" ignoring case and stores the answer in a local `result`. When it matches, it sets `DefaultLanguageCode` to `locale` and breaks, and there is another break right after the if. Both breaks leave the same construct, so the inner one is a duplicate. I can put the comparison straight into the if and drop the inner break, and control flow stays exactly the same. The comment above says the last matching file sets the code. Whether that is true depends on the enclosing loop and that trailing break, which I am not touching. It still needs a separate look.

`GetLanguageCode` is private static, so renaming `langeuage` to `language` only affects call sites in this class. Any named-argument use there should still be checked. The empty case still returns `initCulture!.Name`. An unknown display name still comes back as null through the null-forgiving `FirstOrDefault()!`, just without the temporary. Tests should pin three things: the zh-CN file match sets `DefaultLanguageCode` regardless of case, an empty name returns the initial culture's name, and a known display name maps to its key.